When the PvP duel rank list is refreshed or extended, every row gets a freshly created child, even where an earlier refresh left a hidden row under the same position. Rows should be reused so that each row name stays unique and later per-row updates find the right row.

Right now the loop from start to end always calls NGUITools.AddChild on rankGrid with itemTemplate, then sets the alternating "liebiaodi1"/"liebiaodi2" background and calls setRankItem. The comment I'm adding says updateInfo depends on unique names. Probably rows are named by their one-based position, zero-padded below 10 ("01", "02" … "10"), so the grid sorts them properly. If an earlier refresh hid rows and a later one adds new children for the same positions, two children share a name, and a name-based lookup in updateInfo may hit the stale hidden one.

So before creating a row I build the same padded name from i + 1 and look for an existing child through the UIWidgetContainer FindChild on rankGrid. I only call AddChild when nothing is found. That is cheaper and simpler than destroying old rows on every refresh. I still need to check that a reused row is made active again and gets its name set, whether by setRankItem or nearby code. A test should refresh with a longer list, then a shorter one, then a longer one again, and check that names stay unique and striping stays correct.